The entry forms for groups and products still open the old class and category lookups, so the newer multi-select class lookup cannot hand back a picked code. The new class lookup should expose the ticked codes to callers, show "ทั้งหมด" for "all" under Thai, and not carry leftover codes between uses.

frmLookupClass_New builds Lp_ClassCode, a quoted comma list run through CSQ, as it walks dgvLookUp. It also fills _ClassCode with the plain codes, and sets _ClassCode to "ALL" when chkbAll is ticked. Callers such as frmEntryGroup and frmEntryProduct read dlg.ClassCode, but this form has no such property, so switching them to it needs a read-only ClassCode that returns _ClassCode. Lp_ClassCode is cleared before the loop, but _ClassCode is not. A second OK would then add onto the codes left from the first, so I clear _ClassCode there as well. The "ALL" word should follow Use_Language, giving "ทั้งหมด" under TH. The quoted list keeps every code either way.

A test should check that two OKs in a row give only the second set of codes. It should also check the all word under both languages. I still need to check that callers which pass ClassCode on to GetClassName cope with "ALL" or its Thai form.